After switching the teaching language to Chinese or another non-English language and then back to English, characters, static objects and items no longer say the English word. Each replays the Chinese or number-based sound instead. Switching back to English should restore each record's own pronunciation file every time, whatever language was chosen before.

In CharactObjectGet, the pronunciation name is read straight from each CharacterInfo's 发音文件 into storeName slots 0–2. Later, for non-English languages, code elsewhere writes 中文 or 序号 into that same field. The CharacterInfo records are shared by every character with the same ID. So once a non-English language has run, the original file name is gone from the record, and a later English pass reads back the replaced value. StaticObjGet and ObjectGetInfo have the same flaw with their shared records.

I could keep a private copy per component, but a character created after the switch would still read the already-replaced field. The value has to follow the record, not the component. So I'll use a static ConditionalWeakTable keyed by the record. It captures 发音文件 the first time a record is seen, and it doesn't keep the records alive. This assumes the first sighting happens before any overwrite, which is the case at load. The same fix goes into all three classes.

A test should build the Home tables, switch to a non-English language and back, and assert that the English file names return, for example 家静物01 for the bed.